On a tall screen the shop's friend rows get bigger every time the lobby loads again. After a game, back in the lobby, the rows that were 90 pixels high on a 1536-high screen come out doubled. Row size should depend only on screen height, no matter how many times the lobby loads.

Start computes scaleY as Screen.height / 768 and then multiplies rowSize.x and rowSize.y by it in place. rowSize is static, so its value outlives the instance. The first Start on a 1536-high screen turns the 45-pixel reference into 90. When the lobby scene loads again, the new copy's Start multiplies 90 by 2 and gets 180. On a 768-high screen scaleY is 1, so the bug never shows there. I'll set both components from the 45 reference times scaleY, so the result no longer depends on what an earlier Start left behind. PlayerNameStyle.fontSize already follows this pattern with 25 * scaleY. I could make rowSize an instance field instead, but other code probably reads the static, so changing its kind is riskier than fixing how it is assigned.

The test should set ScreenHeight to 1536 and open the shop from the vault. It should check that the first FriendStrip row is 90 high. Then it plays a game, goes home so GameSelection loads again, and asserts that the shop's rows are identical to the first set.